Importing an Illustrator (.ai) file gives shapes at the wrong size. The AI reader returns each layer's segments in raw file coordinates, which are PostScript points (1/72 inch). The PLT and DXF imports give their segments in millimetres. An AI drawing therefore comes in about 2.8 times too large next to the others. AI imports should return millimetres, so that a logo has the same physical size whichever of these formats it comes from.

ReadAI reads the file through AIReader and lets PrimitiveConverter turn curves into polylines. For each shown layer it makes one list of point pairs. A LORDERIALine adds its StartPoint and EndPoint, and a LORDERIAPolyLine adds each consecutive vertex pair. Every point is built as a PointF straight from the X and Y values with a float cast, so the output is in whatever unit the file uses. For Illustrator that unit is the PostScript point. The doc comment says so only as "file units", while the PLT and DXF paths hand back millimetres. That mismatch is the bug.

The fix is to scale by 25.4/72 at the place where each PointF is built. I will put this in one small helper that takes a LORDERIAPointEx, because the same cast-and-scale would otherwise be repeated at four call sites. Scaling later, after the lists are built, would mean another pass and would leave ReadAI's own output still in points. Scaling per point keeps the layer structure and the pairing untouched. The origin stays at zero and signs are kept, so there are no edge cases beyond float rounding. The doc comment should then state millimetres and give the point definition.

The existing test needs updating. It should check that the line from 0 to 50 pt ends at 50·25.4/72 in X, compared to a tolerance rather than exactly. The curve's top, 74.5 to 75 pt, and its rightmost X of 60 pt should become the matching millimetre values. Rename the test so it says millimetres.